Under Mono, dialogs built with the shared Button helper close the moment a button carrying a DialogResult is clicked. The click handler that validates input cannot keep the form open when a check fails. Dialog buttons should let their handler veto closing, while a successful click still returns the button's result.

Today the Button helper creates a plain Button with its DialogResult set and the optional click handler attached. On Mono a modal form closes as soon as its DialogResult is set, so it takes the button's result before the handler finishes. A handler that finds a bad value has no way to keep the dialog up. Setting DialogResult to None on each button and having every handler assign the form's result would work, but every caller would have to change. I would rather use a Button subclass. Its OnClick clears DialogResult, runs the handlers, restores it, then sets the form's DialogResult itself unless a handler asked to stay.

To stay, the handler calls a static Stay(form), which records the form, and the record is reset on every click. The subclass assigns the form's result only when the result is not None and FindForm returns a form. Dialog code that currently fails a check still needs a look, so it can call Stay. A test should click OK with invalid input and see the form stay open, then click with valid input and see it close with the button's result.